In the admin hunt panel, the static fields that hold the hunt duration are named `_h`, `_m` and `_s`. They sit next to fields like `_reward`, `_count` and `_scale`, where `_hp` and `_dmg` are abbreviations too, so it is easy to misread which field is which. The worst case is `_s`, which sits right beside a local `seconds` total. I want the duration fields given clear names so the duration row and the total-seconds calculation read plainly. Behaviour must not change: same defaults, same clamping, same resulting duration.

Right now the panel keeps its input state in static strings. The duration is three of them, `_h = "2"`, `_m = "0"` and `_s = "0"`. Row 4 binds them to three `Number` inputs through setter lambdas, with "h", "min" and "s" labels after each. When a hunt starts, the code computes `long seconds` from `Int(_h, 0, 9999, 0) * 3600L + Int(_m, 0, 59, 0) * 60L + Int(_s, 0, 59, 0)`. The single letters are the only problem. `_s` read next to `seconds` looks like a leftover or a duplicate. `_h` could be confused with `_hp` declared on the same line.

I'll rename them to `_hours`, `_minutes` and `_seconds`. That fits the surrounding naming, where fields like `_reward` and `_count` are spelled out. A field named `_seconds` could shadow or clash with the local `seconds`, but the underscore keeps them distinct, and the local stays the computed total. I considered putting the three inputs into one struct or parsing a single "h:m:s" string. That would change the UI and the input handling, which is more than this needs.

The rename has to reach the declaration, the three `Number` bindings with their lambdas, and the sum. The defaults stay "2", "0" and "0". The clamps stay 0..9999 for hours and 0..59 for minutes and seconds, and the existing comment about 7200 and "75" becoming 59 still holds. The fields are static but have no access modifier, so they are private to their class. I still need to search the project for `_h`, `_m` and `_s` uses. A quick check should confirm that the defaults still give 7200 seconds and that minutes "75" still clamps to 59.